Greeting and occasion messages cannot show a customer's balance today. The recipient list built from the accounting customer table carries each customer's name, phone and account id, but not the balance. So a template with the balance placeholder ({الرصيد}) has nothing to fill it. Each recipient should carry their current balance, rounded, so occasion texts can quote it.

The recipient query reads cu_name, cu_acc_id, the vendor flag and the phone expression from CrystalPreset.PhoneOf, for rows of tbl_cust_list that are not deleted, ordered by name. Each kept row becomes a recipient with Name, Phone and AccId, and nothing about money. A greeting body that uses {الرصيد} probably gets an empty value for that placeholder. The occasion test now expects "تهنئة علي حسين بمناسبة العيد 250,000", so the balance has to travel with the recipient.

I don't want to query each customer's balance separately. Instead I'll use the balance helpers on CrystalPreset. BalanceExpr("ab") becomes a bal column, and BalanceJoin("ab", "cu_acc_id") attaches the balance source to the customer list before the WHERE clause. The delete filter and the ordering stay as they are. A customer with no matching balance rows gives NULL, so DBNull must map to 0 before Convert.ToDecimal. I round with Math.Round to a whole amount, which suits the thousands formatting. The recipient type needs a Balance property, probably decimal, and whatever builds the template values should pass it to the balance placeholder. The greeting test pins down the rendered amount.